The internal constant for the batch script's Silverlight MIME-map line is misspelled as "SivertLight". That makes it hard to search for and easy to misread. It should carry the correct spelling everywhere it is referenced. The generated script must stay the same.

The constant SystemCommandContentSivertLight holds the Cscript line that adds the .xaml and .xap MIME mappings under w3svc/%TargetBindings%/root/Mimemap. When withSilverlight is true, the writer substitutes this constant into SystemCommandContent through string.Format. The only problem is the misspelled identifier, and I plan to rename it to SystemCommandContentSilverlight.

A rename is the right choice over adding an alias. The constant is internal, so no outside callers depend on the old name, and keeping both names would leave the typo around. The string value stays exactly the same, which means the generated batch file does not change. Every reference has to move to the new name: the string.Format call in the writer, and the test that asserts a single Mimemap line equals the constant and falls between ":IIS_Command_Site" and ":IIS_Command_Site_Appcmd". After the test points at the new name, it should still pass without other edits. I'll also search the project for any other use of the old name.